The discovery broadcast always goes to 255.255.255.255 on port 30303, and nothing lets us change that. On some networks the limited broadcast does not reach the units, or we want to aim discovery at one address or a directed subnet broadcast, for example in a lab, through a VPN, or when testing against a simulator on another port. We want to be able to choose the discovery address and port from the environment, and still get the current broadcast behaviour when nothing is set.

AnnounceClient sends the "Discovery: Who is out there?" datagram in two places: the first send, which happens after BeginReceive is already pending, and the resend path, which clears MAC_IP_Collection first. Both build an IPEndPoint from the literal "255.255.255.255" and port 30303. Because the target is hard-coded, the only way to point discovery somewhere else is to rebuild the program.

I'll read an environment variable once, as a class field, holding "host:port". If it is unset, it falls back to "255.255.255.255:30303", so default behaviour does not change. I'll split it on ':' and use the first part for IPAddress.Parse and CInt of the second part as the port, in both send sites. That way the two sends cannot drift apart. I prefer an environment variable to a config file or settings UI because it needs no new form or storage, and this is mainly for deployment and testing.

There are edge cases. A value without a colon makes index 1 fail, and a bad address or port throws when sending. The first send's catch shows the existing connectivity message, which mentions port 30303, so that text can mislead once the port is overridden. I'm not sure the resend path catches anything beyond ObjectDisposedException, so bad input there needs a look. An IPv6 literal would split wrongly, but IPv4 is all I need here. A test should check that with the variable unset the packet still goes to 255.255.255.255:30303, and that setting something like a directed broadcast address with a custom port changes both the initial send and the resend.